When a game deck is built, the number of copies of each card never matches its intended range. The upper counts almost never show up and the lower ones dominate. Each count in a card's range should be equally likely, so decks vary as designed.

In deck construction, each card's copies come from a for loop whose condition calls rnd.Next on every pass, for example `index < rnd.Next(1, 6)`. The bound is redrawn at each iteration, so the loop stops as soon as any fresh draw is no greater than the current index. Reaching a high count needs several lucky draws in a row, which skews every card toward its minimum. The fix is to draw the count once in the loop initializer alongside index and compare against that value. The rule cards 2001 onward use this pattern, and the duel card 5001 probably does too, so I need to check every such loop, not just a few.

A test should build many decks through InitGame and count card 5001. Duels are meant to range from 5 to 9 with equal odds, so about a fifth of 300 decks should hold 9. A loose window of 30 to 90 covers normal chance variation, and the skewed code lands far below it.